MaxSortedSubList is hard to read because of its variable names. The cursor that walks the list is called firstNode even after it has moved well past the head. The node marking where the run now being scanned began is called startMaxSeq, which makes it sound like the start of the best run so far. Anyone reviewing the half-open range logic can easily misread which node is which. The names should say what each variable actually holds, and the method's behaviour must stay exactly as it is.

The method takes the head of the list, returns null if it is empty, then advances a cursor from the second element. The cursor compares each element against prevElement, and equal neighbours continue a run. When a run breaks, it records the run as the maximum if it is longer than maxSortedSeqLen. In that case firstMaxSeqNode takes the run's start, and lastMaxSeqNode takes the breaking node as an exclusive end. The cursor here is named firstNode, but it stops being the first node after the first advance. startMaxSeq is reset to the breaking node on every break, whatever the length, so it tracks the current run and not the maximum one. Those two names are the whole problem.

I'll rename the cursor to node and startMaxSeq to startCurrentSeq. This fits the existing pairing: firstMaxSeqNode and lastMaxSeqNode already hold the maximum run's bounds, and currentSortedSeqLen already pairs with startCurrentSeq. One could also keep a separate head variable and a separate cursor, but the head is never needed after the start, so a single node variable keeps the code simpler. I'm leaving the other names and all the logic alone.

Every use has to change consistently. That covers the null check, both GetInfo calls, the three node initialisations, the loop condition, both advances, both places that set lastMaxSeqNode, both places that set firstMaxSeqNode from the run start, and the reset in the else branch. After the loop, node is null, so a run reaching the tail is copied to the end. The comments already describe this in terms of "the current node", so they still read correctly. Since behaviour must not change, tests should confirm it: an empty list returns null, a single element is returned whole, runs with equal neighbours like 2,2,3 are counted in full, a longest run ending at the tail is copied to the end, and on a tie the earlier run wins because the comparison is strict.